The record-saving code calls the shared database helper with a different, unclear name for the same ID-assignment rule and log operation type in each table. It should use the library's single consistent names throughout, so it builds against the library and behaves the same everywhere.

Here the insert into RHARACUYGUNLUK calls VtDorlezaId with KentIdIslemTuru.odtIdDegerKarsilastir. Sibling classes pass ArtirmaliId, ID_KAYIT, Normal, SETLAKODDANKODYUMUR or SilinmemisKayitlisinaEklenecek for the same job: assign a new ID, and a code within the key columns (YILI here), with the returned code replacing entSicil.Kodu. The delete log uses VtIslemTur.odtVtDuzenleme, while siblings use SILINDI, Silme, Sil and others. I'm moving every caller to one name per meaning (IdArttirKeyArttir for the ID rule; Update, Insert and Delete for log types) rather than keeping aliases, so readers see one vocabulary.

In this file, the existing comment says deletes are logged under the edit type. So I map odtVtDuzenleme to Update, keeping its current meaning. The sibling classes log deletes as Delete, so this difference probably deserves its own look. The other callers and any unused usings also need updating. A test should check that a new row gets its PkValue and its returned code, and that the delete log records the same type it records today.